The buttons and the show/hide toggle for the Canvas/Panel_xc panel each look the panel up by path every time they run. That lookup cannot see the panel once it is inactive, so after the panel is hidden, a later click or toggle can fail with a null reference instead of showing the panel again or taking the hidden-panel branch. The panel should be reachable from every handler no matter whether it is currently active, provided it was active the first time it was looked up.

Right now each of the three button listeners and ShowOrHide call GameObject.Find("Canvas/Panel_xc") and then read activeSelf on the result. Find only locates active objects. If the panel ends up inactive, probably through the hide path the btn1 comment mentions, the next Find returns null and the activeSelf check throws. The doc comment on ShowOrHide already says the panel must be active on the first run for exactly this reason. In practice, though, every run counts as a first run, because nothing is remembered between calls.

I want to keep a static reference to the panel and resolve it only when that reference is null. One small helper will do this, and all four call sites will use it, so the lookup lives in one place instead of four copies of the path string. I am not switching to searching inactive objects or walking the Canvas children. Caching matches the contract the existing comment already states, and it also saves a scene-wide Find on every click. The Unity == null check on the field also covers a destroyed panel, for example after a scene reload, because a destroyed object compares equal to null and triggers a fresh Find. The limit is unchanged: if the very first lookup happens while the panel is inactive, the result is still null.

A test should make the panel active, trigger a lookup, hide or deactivate it, and then press each button and call the toggle. None of these calls should throw, and each should take the inactive branch. A second test should destroy and recreate the panel and confirm that the handlers pick up the new instance.